The CSV export step during the close is wrapped in a retry loop that never actually retries, which makes it look like exports are retried on failure. It should be plain: attempt the export once, log any failure, and carry on with the close.

Right now the export sits inside a `while (!success)` loop. On success the flag is set and the loop exits; on an exception the catch block calls `Utilities.Exc(ex)` and then `break`s. So the body runs exactly once in every case, and the loop, the flag and the break are dead scaffolding that suggest retry behaviour which doesn't exist. I could instead make the loop genuinely retry, but an unbounded retry on a file export could hang the close if the file is locked or the path is bad. The existing comment already says a failure is logged and the close carries on, so I'm keeping that behaviour and dropping the loop.

The filename building from `selected_date` and the `ExportGridTo` call with CSV stay the same, and so does the following try block. A test should check that an exception from the export is logged once and that the later steps still run.